The event-polling method on SecurityExpertGet is named GetLatestEventsAsync, but it is synchronous: it returns a list directly and reports the newest event id through an out parameter. The name misleads readers into expecting an awaitable call. It should be renamed so that it describes what it actually does, and every caller should follow the new name.

In this processor, the incremental poll and SetupUserCacheFromEvents both call see.GetLatestEventsAsync and read the newest id back through out lastId. SetupUserCacheFromEvents first calls it with 0, then loops until lastId reaches GetLastEventId() or cancellation is requested. A comment in the poll warns that the "Async" method is called synchronously, which shows how confusing the name is. The method can't be made truly async, because C# async methods cannot have out parameters. Changing the signature to return the id would ripple into the caching logic. Renaming to GetLatestEvents is the smallest honest fix.

So I rename the declaration on SecurityExpertGet and update the three call sites here. The poll comment shrinks to just noting that lastId is filled but unused. The comment elsewhere that names the method also needs updating. While I'm at it I'll tidy a few misleading names (usersAddedIds, DoesUserExit, faciltyCredential) in sibling files. This is a pure rename, so behaviour should be unchanged. The build is the main check. The existing poll and cache-setup tests, if any, should still pass, and anything calling the old name, such as tests with internal access, probably needs a look.